When an RCWerbaConf entry is saved to XML, a name or serial number that contains characters such as quotes, ampersands or angle brackets yields malformed XML. That entry can then fail to load again. Any name or serial should survive a save-and-load round trip unchanged.

The serializer builds the RCWerbaConf element by plain string concatenation. The id, name and serie values go straight into attribute values inside double quotes. The child elements path_to_base and path_to_secret already pass through xml_utils.str_to_xml, but the attributes do not. So a name containing a double quote ends the attribute early, and an & or < breaks the parse. The comment says load_from_xml rejects the result when name or serie is empty, so a bad parse probably loses the entry.

I'll escape name and ser_numb_st with System.Security.SecurityElement.Escape. It handles <, >, ", ' and &, which covers what an attribute needs. I'm not reusing xml_utils.str_to_xml because I don't know whether it escapes quotes; that needs a look. id is numeric and needs nothing.

A test should save entries whose name and serie contain ", &, < and ', then check that load_from_xml restores them exactly.